In CardShop, the refresh-countdown formatting uses cryptic one- and two-letter locals (s, d, h, m, sd) that make the code hard to read and maintain. Rename them to descriptive names so the intent is obvious at a glance. The displayed countdown text must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

When DeltaTime is positive, the countdown code turns it into a TimeSpan and builds one optional string per unit. Days, hours and minutes each produce text only when their value is at least 1, and seconds always produce text. The pieces are collected into str, and empty entries are filtered out. Per the existing comment, the result shows the two largest units present followed by 後更新. The logic is fine. The trouble is that s, d, h, m and sd say nothing, and sd in particular reads like an abbreviation for something other than seconds.

I'll rename them to timeLeft, day, hours, minutes and seconds, and update the array initializer to match. Every format string, condition and the filtering with Where stay untouched, so output is identical. These are locals in one block, so nothing outside the method depends on them. I'll still check that the new names don't shadow a field in CardShop, since a member called seconds or hours would be easy to mix up later. A test, if any, should pin the examples from the comment: 3725 seconds gives 1小時2分鐘後更新 and 3605 seconds gives 1小時5秒後更新.